Mission 24 is a soccer mission played with three pucks. Its difficulty setting currently has no effect on the opponent that actually plays the match. The mission writes its attack speed, defend speed, recoil time and horizontal offset for difficulty 1, 2 and 3 to the ordinary AI opponent. The triple-puck opponent keeps whatever values it already had. The three difficulty levels should produce the intended speeds and reactions for the opponent on the field, so that the mission gets harder as the difficulty goes up.

The mission singleton turns on Puck2 and Puck3 through EnableComponents. It then branches on difficulty and assigns AIAttackSpeed, AIDefendSpeed, RecoilTime and diffX on AI.instance. The values run 16/6/0.5/4, 20/8/0.4/3 and 24/10/0.3/2. The soccer scene sets up its opponent as AITriplePuckScript, so the tuning lands on the wrong singleton. Depending on what AI.instance holds at that moment, it is probably either a leftover object from another scene or nothing at all. In both cases the triple-puck mallet is untouched.

I am retargeting each of the twelve assignments to AITriplePuckScript.instance and leaving the numbers exactly as they are. I am not adding a general setter or making AI hold a reference to the triple-puck opponent. The fields have the same names on the triple-puck script, and the other soccer missions probably address their opponent directly in the same way. A plain rename keeps this mission consistent with the others. The score targets stay as they are: 10 for both SoccerScoreP1Script.tableSO1.sXore and SoccerScoreAIScript.tableSO2.sXore at every difficulty, as the existing comment says.

One thing I still need to check is that AITriplePuckScript.instance is assigned before this mission code runs. If the singleton reads it first, I would only be swapping one missing instance for another.

A test should start mission 24 in the soccer scene at each difficulty. It should assert that AITriplePuckScript.instance carries the matching four values, that Puck2 and Puck3 are active, and that both score targets are 10.